The string properties on LocalizableString (CodeBindFooterFormat, CodeBindFooterSupport, CodeBoxHint, CodeBoxSendCode, CodeSendSuccess, the CodeUnbind title, subtitle and footer, LoginButtonTitle, LoginFailed, Logout, PrivacyPolicy, SmsLoginTitle and UserAgreement) have accessors that forward to native getters and setters. Those accessors refer to native method handles that no part of the partial class declares, so the class does not build, and neither does the assembly. Other wrapper classes have the same gap. The assembly should compile again, and these properties should keep their current public shape.

LocalizableString is split across several partial pieces. One piece holds the property accessors. Its summary says each read and write goes to the IL2CPP object, and nothing is cached on the managed side. Those accessors use static handles named like NativeMethodInfoPtr_get_CodeBoxHint_Public_get_String_0 and NativeMethodInfoPtr_set_CodeBoxHint_Public_set_Void_String_0, one getter and one setter for each of the fourteen string properties. No piece of the class declares any of these fields, so every reference is an unknown name and the build stops there. The same pattern shows up elsewhere: XDGAccountPC.__c, BaseWebView and its async state machine __initBase_d__138 all use field and method handles that nothing declares.

The simplest fix that keeps the accessors as they are is to declare the missing handles once, in one partial piece, as private static readonly System.IntPtr. I would rather do that than delete or stub out the properties, because callers reach these strings through the properties by name. Rewriting each accessor to look up its method by name at call time would change how every property behaves, and it would scatter lookup code across many accessors. The proper alternative is to resolve each handle in a static constructor. No token is known for these methods, though, so there is nothing reliable to resolve against yet. I will say that plainly in a comment above the declarations: the handles stay unresolved.

The main catch is that an unresolved handle is just IntPtr.Zero. The build will pass, but a getter or setter that runs through one of these handles will not reach a real native method. I will not present that as finished. The comment marks it, and resolving the handles is separate work that still needs doing. I also need to make sure no other partial piece already declares any of these names. If one does, the compiler reports a duplicate member and I have traded one error for another. Each name must appear in exactly one declaration across all the pieces of the class.

Beyond LocalizableString, each class with the same gap gets the same treatment, with the same comment, so the pattern is easy to recognise. That covers the two cached delegate fields in XDGAccountPC.__c, the state, builder and parameter fields plus MoveNext and SetStateMachine in __initBase_d__138, and the field and method handles across the BaseWebView pieces. While doing this, the BaseWebView static setter for __9__145_0 also needs its value cast to Il2CppObjectBase before it goes to Il2CppObjectBaseToPtr. That is a separate compile issue in the same area.

A test should first establish that the assembly compiles. Through reflection, it should then confirm that each handle name used by the LocalizableString accessors exists exactly once as a private static IntPtr field on the type. A second check should record that these fields are currently zero. That makes the unresolved state visible, so that once resolution is added, the test fails and gets updated on purpose rather than the gap going unnoticed.